Recording a till cash movement (opening the till, putting cash in, or taking cash out) does not work as it should: the user who made the movement is not passed to the insert. These movements should save with the signed-in user attached, so the till history shows who handled the cash.

The insert into KasaHareket uses the SQL parameters @KasaId, @T, @tur, @tutar, @aciklama and @K. The argument object supplies O.KasaId, T, tur, tutar and aciklama, but the user id goes in as a bare O.KullaniciId, so its property is named KullaniciId and nothing fills @K. Depending on how the data layer treats an unmatched parameter, the statement probably either fails outright or stores no user for the row. Either way, the opening, cash-in and cash-out paths that go through this method and then Logla are affected.

The smallest fix is to name the property K = O.KullaniciId, to match the SQL. I could instead rename @K to @KullaniciId in the SQL, but aliasing follows what the line already does for T. Nearby inserts, such as the sale insert with its OdemeTipi/odemeTipi naming, are worth a look for the same kind of mismatch. A test should open a till, add cash in and cash out over RPC as a cashier, and check that each movement saves with the right amount and that cashier's user id.